The location-scale enum in Utilitarios.Util is referenced under different spellings in different DAOs. This DAO uses lowercase names. Others use upper case, a status-like name for the region scale, or a "Nacional" label for the municipality case. This makes it hard to tell which member means which scale, and the mismatch breaks the build once the enum settles on a single spelling. Every DAO should refer to the five scales (região, estado, mesorregião, microrregião, município) by the same consistently capitalised names. The SQL each query builds must stay exactly the same.

This DAO switches on escalaAgrupamento in two places. The first switch builds the select and group by clauses for each scale: tempoAtual.ano, plus the location columns when sumarizarPorLocal is false. The second switch appends one filter term per selected place. Between them, comprimentoArrayLocal takes its count from arrNomeLocal at the region scale and from arrGeocodigoLocal at every other scale. The region filter is the only one that binds a parameter, @nomeRegiao plus the index, with a null name sent as an empty string. The other scales format the geocode straight into the where text. All of these references use lowercase members: regiao, estado, mesorregiao, microrregiao and municipio.

The problem is the enum's naming, not what this file does. The sibling DAOs refer to the same Utilitarios.Util.EscalaLocal type under other names, such as MUNICIPIO and REGIAO in upper case. One of them uses status_nomeamento for the case that filters on nome_regiao, and another labels the municipality case Nacional and uses an accented Microrregião. I am settling the enum on one PascalCase name per scale: Regiao, Estado, Mesorregiao, Microrregiao and Municipio. After that, every reference here has to use the new names or the project stops compiling. I am only renaming. The select text, the group by text, the array that supplies the count, and the parameter name all stay as they are.

I could leave the old names on the enum as aliases with the same values, so nothing has to change at once. I am not doing that. A C# switch rejects two case labels with the same constant value, so aliases only help while no file mixes them. They would also keep the confusion that caused this work, including names like status_nomeamento that say nothing about geography. Updating every call site in one pass is noisier, but it leaves a single vocabulary.

The region scale needs the most care. It is the only scale that reads arrNomeLocal and binds a parameter, and the two region checks around comprimentoArrayLocal (the != and the ==) must both move to Regiao together. If only one moved, the count would come from the wrong array, or the filter would be silently skipped. In the sibling DAO where status_nomeamento reads nome_regiao, that member is clearly the region scale and maps to Regiao. Likewise, the case in another DAO whose comment says it groups per municipality maps to Municipio. I still need to check the enum definition. If its underlying integer values change, callers that pass or store the scale as a number would silently switch scales. Any Enum.Parse or ToString use on query strings or UI values would also break on the new capitalisation, so those call sites need a search.

Other files change as well. Every DAO, and probably the controllers or services that set escalaAgrupamento, must use the new names. The Util.Amostragem enum is being renamed in the same spirit in at least one file, so its call sites need the same sweep.

A test should build the query for each of the five scales, with sumarizarPorLocal both true and false. It should assert that the select, group by and where text match what the old names produced. For the region scale it should check that the count comes from arrNomeLocal, that a @nomeRegiao parameter exists for each entry, and that a null entry binds an empty string. For the geocode scales it should check that arrGeocodigoLocal drives the count and that the correct geocodigo column appears in the filter.